Two RxWorldMap_PlaceNodesRequest messages that hold the same nodeIDInfos and locations do not compare equal today, and their hash codes differ. Requests with the same content should be equal and hash alike, so that deduplication, lookups and tests behave correctly.

Right now Equals compares nodeIDInfos and locations with Object.Equals. For two distinct list instances that is reference equality, so two requests built separately with identical contents are reported as unequal. GetHashCode has the same problem from the other side: it casts each list to object on purpose, which routes it to the object overload of NullableGetHashCode. That overload probably hashes by identity, so equal contents give unrelated hashes. Both methods need to switch to content semantics together, or the Equals/GetHashCode contract breaks.

The class already inherits helpers that point the way. I'll call RxNetMessageBase.Equals for the two lists, which I expect does element-wise comparison; I should confirm it handles null on either side. I'll also drop the casts so the list overload of NullableGetHashCode hashes the contents, and fix the comment to match. A test should build two requests with equal but separate lists and assert both equality and matching hashes. It should also check that a different element or a different order gives inequality, and that null lists are handled.